MainForm no longer builds against the current XDoc.AldaZo library. Its code still refers to enum members that the library has renamed or dropped, such as the job type used for a new design from the startup window and the dialog types used by the package export and import dialogs. MainForm needs to compile again and keep the same behaviour.

Three places in this file use names the library no longer provides. The startup HelperWindow's "Make new design" choice calls NewDesign with JobTypes.mUser. The package export dialog sets ServerFileDialogTypes.SelectDirectory on ServerFileOpenSave. The package import path sets WriteFile. None of these exists in the current enums. Other MainForm partials are being moved to the same vocabulary at the same time, so I am matching the names they use: JobTypes.ETLJob/BatchProcess and ServerFileDialogTypes.Open/Save.

The startup "new design" should give the same kind of design as the FileNew toolbar button, which now uses ETLJob. So ETLJob is the right choice, not BatchProcess. The import case is clearly a save: the user picks or types a job name and location. Save fits that directly. The export case is harder. Its header says it packages the files for a selected job, and no directory-picker type is in use anywhere any more. Open is the closest match. I still need to check that SelectedPath from an Open dialog gives the job location the packager expects. Tests should confirm that the startup "new design" creates an ETL-type document, and that export and import each show the right dialog mode and return a usable path.